On the budget Rb report screens (Rb27s, Rb28s, Rb27zz), a unit header name edited and saved a second time is apparently not stored. Only the first edit sticks, so users cannot correct the header. Each later save should persist the latest value to fktBudzet_Par.

The only change is a new test, so I pin the behaviour down rather than touch the screens. On each of F_Budzet_Rb27s, F_Budzet_Rb28s and F_Budzet_Rb27zz, the test switches tC1 to its second tab. It then runs the edit/save cycle twice: btnEditP, type into tbNazwa2, btnSaveP. The first pass writes "Urząd" and the second writes "Urząd Gminy " plus the form name. After that it reads Nazwa2 from fktBudzet_Par for the current JK. The suspected fault is that the second save does not persist the new value, probably because of state left over after the first save, such as the edit mode or the loaded row. That part of the forms still needs a look.

Doing both saves in one test, on the same form instance, is what exposes the bug. A single edit would pass even if it is present. Using a different name on the second pass, with the form name in it, proves the stored value is the latest one and not a leftover from an earlier form in the loop. The test reuses the existing helpers Budzet2031, Pokaz, Zapisz, Wpisz, K and Sql, so nothing else needs to change.